The recipe tree panel has several fragile spots. Importing a batch of recipe files aborts completely when one file is invalid, so valid files later in the selection are ignored and recipes already accepted in that batch are neither added nor loaded. The Export, Reload and Properties buttons assume a recipe is selected and fail when nothing is. Renaming a recipe to its own name keeps going even when the overwrite step reports failure, and pressing Escape during a rename leaves the control still marked as renaming. Imports should skip bad files and continue, buttons should do nothing without a selection, and rename state should stay consistent.

The import loop shows an error for a file that is not a valid recipe and deletes the copied file, then returns. Its own comment says this stops everything: files later in the selection are never processed, and recipes already accepted are neither added nor loaded. That is a poor outcome for a multi-file pick where one file is bad. The failure only concerns that one file, so I want `continue`, which skips it and lets the loop go on. The message box and the delete stay as they are. A test should import a valid, an invalid, and another valid file and expect both valid recipes to end up added and loaded, with one error shown.

In `exportButton_Click`, `GetSelectedModel()` is read for `GeneratedType` and `StaticLoadedPath` before the existing `SelectedItem != null` check, so clicking with no selection probably throws. I considered moving those reads inside the later check, but returning early when `allRecipeTreeView.SelectedItem` is null is smaller and leaves the rest of the method untouched. `reloadButton_Click` casts `SelectedItem` and passes the result to `reloadRecipe`. `PropertiesButton_Click` dereferences `GetSelectedModel().RecipeModel`. Both get the same early return on null. Tests should click each button with nothing selected and expect no exception and no action.

For rename, when the new name equals `tempRecipeName`, the result of `OverwriteRecipe` is currently ignored and the commit continues. `OverwriteRecipe` appears to return a bool, so I stop when it returns false. What the else branch does with that result still needs a look, so the two paths behave the same. On Escape, the text is restored and `ChangeEditingState` is called, but `inRenamingState` is never cleared. I set it to false before the state change so a later edit or click does not act as if a rename were still in progress. A test should press Escape mid-rename and then confirm that a fresh rename starts cleanly.